The on-screen pad accessors in the Yandere namespace are written as one-line methods, unlike the multi-line brace style used elsewhere in the class, such as playSound. Please reformat them to match the surrounding style so the file reads consistently and is easier to diff and review. Their behaviour must stay exactly the same.

Each accessor, from buttonA through buttonY, buttonL, buttonR, buttonRdown and buttonXdown, is a single-line method returning a property of its pad field: isPressed for the edge-triggered queries and isDown for the held queries. The methods work. The problem is only that they break the brace-on-its-own-line layout that methods like playSound follow. So the job is purely formatting. I'll expand each one into the standard block form and leave names, return expressions, order and the explanatory comment above them untouched. I won't turn them into expression-bodied members or properties, because callers use method-call syntax and a property would change the public surface.

There are no edge cases beyond making sure no accessor gets swapped. The isPressed and isDown pairing for buttonR/buttonRdown and buttonX/buttonXdown has to stay as it is. Nothing else needs to change for this. A test, if any, would just confirm that each accessor still mirrors its pad's state.